The constructors of our delete models name their parameters inconsistently. `DeleteContentActionModel` takes PascalCase names such as `HardDeleted` and `Language`. `DeleteItemModel` spells its work-ID parameter `workId`, while the rest of the code uses `WorkID`. Callers that pass named arguments have to remember each model's casing. The parameters should be camelCase (`hardDeleted`, `language`, `workID`) so every call site reads the same way. The meaning of a delete, hard or scoped to a language or version, must stay exactly as it is.

In the activity-processing loop, three branches create `DeleteContentActionModel` instances with named arguments. `ContentDeletedItemsActivity` adds one hard delete per deleted identity. `ContentDeleteLanguageActivity` adds a hard delete limited to one language. `ContentDeleteVersionActivity` removes the pending modification for that `ContentLink` and adds a hard delete for its `WorkID`. Each call passes `HardDeleted: true`, and the language branch also passes `Language:`. These names match the model's current PascalCase parameters, which probably means it is a positional record. Once those parameters become camelCase, these call sites no longer compile.

Keeping PascalCase aliases or overloads would leave two spellings in use. Instead, I am renaming the named arguments to `hardDeleted` and `language` and leaving the positional arguments alone. The activity ID, content GUID and `ContentLink.WorkID` should bind as before, provided the parameter order does not change. I need to confirm that order when I edit the model. In the same way, the `DeleteItemModel` construction elsewhere switches from `workId:` to `workID:`. I still need to search the project for any other named-argument uses of these constructors, including tests.

Behaviour should not change. Every branch still marks the action as hard-deleted, the language branch still scopes the delete to `deleteLanguageActivity.Language`, and the version branch still carries the WorkID. Tests should pin down the resulting actions for each of the three activity types: the hard-deleted flag, the language value, and the work ID. Those checks confirm that no argument ended up bound to the wrong parameter.